The scale calculation reports wrong carbonate figures. On the concentrate side, CO3 comes out as a trace, far below what the feed carries, although concentrating the water should never lower it. This flows into the LSI and Stiff results. Also, when softener leakage is switched on, the acid-dosing result changes: the adjusted-feed HCO3 for the same target pH differs from the run without leakage. Carbonate and bicarbonate should stay consistent through concentration and through the softener option, so that scaling indices and dosing rates can be trusted.

In the concentrate routine, adblpHa is computed as 1 / 10^adblpH at the top, before the loop. Only later is adblOH_Conc rebuilt from adblK1, CO2 and HCO3, and adblpH recomputed from its log. So the speciation factor dT4 uses the hydrogen-ion activity of the stale pH, not the one just derived. The result is then scaled by 60 alone, while dT3 was already divided by 1000 per term. The CO3 figure passed to GCalcLSI_Stiff is a thousandth of what it should be. That is the "trace" carbonate. The fix is to compute adblpHa right after adblpH is reassigned, and to multiply by 60 * 1000 so the units come back to mg/l. That also matches the sibling formula near the top of the file.

That sibling has its own fault. It builds dT4 from adblpH directly, squaring a log value as if it were a concentration. The proper term is the hydrogen-ion concentration. There, that is held in adblOH_Conc, whose log gave adblpH, despite the unclear name. I could derive it again with Math.Pow, but using the value already at hand avoids a round trip through the log. A short comment will explain the odd name.

On the softener branch, after the ion loop rewrites IONCONC in Config.dtIonsP, GCalcIS is called and its result thrown away. adblIS keeps the ionic strength from before the leakage adjustment. That probably feeds the activity coefficients used when the acid splits HCO3 to reach the target pH, which is why the adjusted feed shifts. I will assign element 0 of the returned array to adblIS, as the other branch presumably does. That branch's code still needs a look to confirm the index.

Tests should pin two things. First, the CONCENTRATE CO3 row in Config.dtScale is at least roughly the RAWFEED value, not orders of magnitude below. I will allow a 0.99 margin for rounding. Second, with chkScale_0 checked and the calculation re-run, the ADJFEED HCO3 stays equal to the run without leakage, to two places. The existing LSI-range assertions should keep passing.